On the auto-complete feature panel, the captions don't line up with the controls they describe. The "apply to column" and "auto-fill data source" captions sit in the lower part of the panel, and the auto-complete mode and custom source captions sit in the upper part, so a user reads the wrong caption next to each input. The captions should sit beside their own controls. Also, the form should load cleanly when it selects the first column by default, and the word list should still be filled from the sample items.

In the designer code, four labels are placed at fixed points along the left edge, all at x 6. autoCompleteModeLabel is at y 37 and customSourceLabel at y 86. applyToColumnLabel is at y 130 and autoFillDataSourceLabel at y 182. Judging by the label names and the reported mismatch, the controls they describe probably sit the other way round. The column combo box and the data-source input are near the top, and the mode and custom-source controls are further down. So the captions are paired with the wrong inputs.

The fix is to move each label to its control's row, not to move the controls. The controls keep their positions, so the layout and spacing already tuned around them stay put. applyToColumnLabel goes to 37 and autoFillDataSourceLabel to 86. autoCompleteModeLabel goes to 130 and customSourceLabel to 182. Each label takes a slot another label already uses, so no new coordinates are needed. I still need to confirm that each control really sits on those rows. Anchor, AutoSize, Size and TabIndex stay as they are. Labels don't take focus, so their TabIndex values probably don't affect keyboard order.

The code-behind has a separate ordering problem. The constructor sets applyColumnComboBox.SelectedIndex to 0 before it creates _autoCompleteStringcollection. Setting the index probably raises a selection-changed handler, and that handler most likely reads the collection. On first load it would see null. I'll create the AutoCompleteStringCollection right after the combo box's DataSource is assigned and before SelectedIndex is set. The AddRange(items) call stays after customListBox gets its data, so the collection is filled the same way as before. I should check what that handler does with an empty collection, because at that moment it exists but has no items yet.

To test, I'll open the panel and check that each caption is level with its own input, including after a resize, since the labels anchor top, left and right. I also want a check that the form builds without an exception while the first column is selected. After construction, the collection should hold exactly the items shown in customListBox.